The related-entities list for a record shows links that belong to other entity types. Records are matched only on the target entity, the link type and the numeric Entity1 id. So a Company and a Person with the same id number see each other's related records. The list and its row check should only show links whose source entity type is the current one.

Right now OpenListRelatedEntityDataQuery builds its SELECT against ViewNames.ListRelatedEntityData. It filters on REnL_Entity2 equal to the target entity name, REnL_Type equal to the link type, and REnD_Entity1Id equal to the id. Nothing constrains REnL_Entity1. Ids are only unique within one entity's table, so matching on the number alone mixes rows from different source entities. The fix is to also require REnL_Entity1 to equal the source entity name, escaped through EscapeSqlString like the other string values. I add a parameter for that name, aEntity1Name, and place it before aEntityName so the two entity names sit together.

The helper can't find the source entity name on its own, so callers have to pass it. RelationshipGridList needs to take Entity1Name in its constructor, store it, and forward it. Its own list.SelectSql builds the same WHERE clause, so it needs the identical extra condition or the grid and the emptiness check would disagree. Every place that constructs RelationshipGridList or calls the helper probably needs updating, and I still have to check those. While I'm here I can also drop the unused FensaTec.Adm using.

A test should set up two source entities sharing an Entity1Id, each with links of the same type and target. It should then confirm that each one's list returns only its own rows.